The main menu has no way to reach the statistics panel, and the panel only shows a fixed placeholder sentence. Players should see, for single and online games and for 2 to 4 players, how many games they played and won. Today that record is invisible to them.

Right now the scene builds the statistics panel through InfoPanel with a static description, and PanelStatistics adds nothing to PanelControl. The main menu wires a help button but no statistics button. MessageEndGame.SaveStatistics probably already stores counts in PlayerPrefs under stat{Single|Multi}{Games|Wins}{nPlayers}, but nothing reads them. I will override Activate so the text is rebuilt each time the panel opens, not once at scene build, because a finished game has to show up on the next visit. InfoPanel puts its text at child 1, so I can link `text` there and pass an empty string. Each of the six lines is formatted through localization keys, with the singular "game" used when the count is 1. I also add a BtnStatistics button that opens the panel.

The test wins one single game, goes back to the menu and opens Statistics. It expects exactly six lines, with "1 game, 1 won" only on the single-game line for that player count and zeros on the others. This relies on PlayerPrefs starting clean, which I still need to confirm in the test kit.